The Peak Positions and Phase ID panels show up only in the inspector's full panel list. They are missing from the Parameters (simulate) tab, even after an observed pattern is selected. They should appear there too, so users can reach peak picking and phase identification from the tab where they set parameters.

Right now BuildObservedPanels creates PeakPositions and PhaseID hidden (Visible = false) and adds them only to Model.CDWindowState.InspectorPanels. CDWindowState keeps separate per-tab collections, such as DisplayInspectorPanels and SimulateInspectorPanels. A panel missing from SimulateInspectorPanels never shows on the Parameters tab, however its Visible flag is set. So the fix is to register both panels in SimulateInspectorPanels as well. I'll loop over the two panels and add each to both collections, rather than writing four separate Add calls. The doc comment will also say which tab lists them.

Visibility still depends only on the Visible flag, which code elsewhere probably toggles when an observed pattern is selected. Both collections then hold the same instances, so one toggle shows or hides the panel everywhere. A test should check that after BuildObservedPanels both panels are in SimulateInspectorPanels and InspectorPanels, each exactly once, and are hidden until an observed pattern is selected.